On the level select screen, the buttons jump down slightly after a resize or orientation change. They should stay where they were first placed, because the grid visibly shifts whenever the view area changes.

When the Levels scene builds its button grid, it puts each button at the centre of its cell. The x comes from worldViewArea.x plus w times (j + .5f). The y is worldViewArea.yMax minus delta minus h times (i + .5f), plus a 0.1 lift. OnResize recomputes x and y for every entry in btns, but its y formula leaves out that +.1f. So after any resize every button sits 0.1 world units lower than at creation. The comment in the creation loop even says the offset appears only there.

I could drop the offset from creation instead, but the initial look is the intended one. So I'll add the same +.1f to OnResize and reword the comment to say both places share the layout. Pulling the formula into a shared helper would prevent this drift later, but I'll keep the fix minimal. A test should create the scene, trigger OnResize with an unchanged view area, and check each button's y matches its creation value.